In the ladder player detail window, a new search does not reliably refresh the grid. LoadData empties the bound list in place, and when no completed orders come back, or when the date range is inverted and only a warning shows, the grid gets no change notice. It can then keep showing stale rows. Every search should visibly reset the grid.

Right now LoadData calls EmpPlayerList.Clear() on the existing list. That changes the contents, but the EmpPlayerList property is not reassigned by the clear, so no change notice is raised. The list is a plain List, not an observable collection, so the grid is probably only told about changes through the property setter. When completed orders exist, the later EmpPlayerList = dataList assignment hides the problem. When there are none, or when the inverted-range warning path runs, the grid may still show the previous rows. I could raise the property notice by hand after the clear. Assigning a fresh empty list through the setter is simpler and matches the assignment already used further down.

The same pattern exists in the sibling report views: LadderTcDetailInfosList in SearchCommission, EquipmentRecordsList in QueryEquipmentRentoutRecord, and LadderPlayerList in conditionSearch. They should get the same treatment. The comments on the field and on the final assignment also need updating, since they describe the clear-in-place behaviour. A test should run a search that fills the grid, then one with an inverted range, then one with no completed orders. After each, the bound property should raise a change notice and the grid should show no rows.